Unlocking rewards never works. A player who earns enough medals should get the Night Time and Sunrise Sunset backgrounds, the Wise Owl, Mad Ninja, Podington Bear and Delightful Dragon skins, and the screen-shake and flying-object extras, each with a one-time "Unlocked …" popup. Today the popups never appear for an item that is still locked, so these rewards stay out of reach. An item the player has already switched on can also be flipped back to off, with a repeat popup. Each reward should unlock exactly once, on the first qualifying clear.

On a level clear, the code counts the medals earned across a group of puzzles and compares the total against two thresholds. For the background and skin groups these are 20 * 6 and 10 * 6. For the last group they are 6 * 2 and 6. The two tiers sit in an if/else-if. When a threshold is met, the code reads the matching entry in SaveGameData.Unlockables, indices 0 through 7. If that entry equals CheckBox.Checked, it sets it to CheckBox.Empty and adds an UnblockablePopup.

The gate is wrong. A reward that has not been earned yet probably sits as CheckBox.Locked in the save data. Once earned it becomes Empty, meaning available but not selected. Checked means the player has turned it on. So testing for Checked does two bad things. A locked item never moves to Empty, so nothing unlocks. And an item the player has enabled gets reset to Empty, with a fresh popup, every time the threshold is met. The comment above the first check states the same mistaken rule, which is how it went unnoticed.

The fix is to require CheckBox.Locked before granting. Locked to Empty is the only transition that should fire. Since the write moves the entry out of Locked, the popup cannot repeat, which is what the comment promises. I'll also correct that comment so it says "while its entry reads Locked".

I considered two alternatives. Changing the save defaults to start at Checked would make the existing gate pass once, but it would mix up "locked" with "selected" everywhere the unlockables are drawn or applied. Testing for "not Empty" would still catch Checked entries and reset the player's choice. An exact match on Locked is the only test that leaves Empty and Checked alone. I should confirm that the CheckBox enum has a Locked member and that a new save initialises Unlockables to Locked. Older saves that already hold other values also need a look. I'm not touching the thresholds, the medal counting, or the popup texts and texture.

I'll apply the same change to all eight checks. The index pairs are 1/0, 3/2, 5/4 and 7/6, and each pair sits under an upper and a lower threshold. I need to make sure each index in a condition matches the index it writes, so no block grants one reward while testing another.

Alongside this, puzzle E's fewest-move count in TotalMoves is corrected from 4 to 2 in another file. That count is probably used when grading clears, so it can affect whether a medal is earned and therefore feed these totals. It is a separate correction from the gating here.

A test should start from a save with every unlockable Locked. It should clear enough to reach each lower threshold and check that the matching entry becomes Empty and exactly one popup is queued. A second qualifying clear should add no new popup. An entry already set to Checked should stay Checked with no popup. An Empty entry should stay Empty. Totals below the thresholds should leave Locked entries untouched.